Path helpers only understand Windows-style backslash paths. When the application runs where the directory separator is '/', getting a name, parent folder name, extension or containing directory from a path gives wrong results: the whole path comes back as the "name", and the leading root is lost. Extensions are also taken from the whole path rather than the file name, so a dot in a folder name gives a bogus extension. A few edge cases with trailing separators are off too. These helpers should work on both backslash paths and the platform's own separator, because file lists and settings depend on them.

Today GetName finds the last '\\' only, GetParentDirName and the directory helper split only on '\\', and the directory helper rebuilds its result with hard-coded backslashes. On a platform whose DirectorySeparatorChar is '/', a path like "/home/user/file.txt" has no backslash, so GetName returns the full string and the directory helper returns nothing useful. Callers such as the list-element constructor build display names from GetName, so this shows up directly in the UI. I'll keep one shared separator set, backslash plus Path.DirectorySeparatorChar, and use it for searching and splitting, while joining output with the platform separator. On Windows both entries are the same character, which is harmless.

The trailing-separator branch in GetName has its own problems. It calls LastIndexOf with start path.Length - 2 and count path.Length - 2, which stops one short of index 0, so a separator at the very start is never found. For a one-character path such as "\\" the start index would be -1, which I doubt LastIndexOf accepts. I'll guard paths shorter than two characters and use count path.Length - 1 so the search reaches index 0.

GetExtension currently runs LastIndexOf('.') over the entire path, so "c:\\dir.x\\file" yields "x\\file". Running it on GetName(path) instead fixes that, and its trailing-separator check has to accept the platform separator as well. In the directory helper I'll keep the UNC prefix, now written with the platform separator. I'll also keep a leading root separator when the path is not UNC, so "/home/user/file" gives "/home/user/". Note that this also changes Windows output for a single-backslash-rooted path like "\\foo\\bar", which previously lost its leading backslash. Other hard-coded backslash concatenations elsewhere, like the settings and plugins folders, need the same treatment.

Tests should check these cases. GetName should return the file name for both "/a/b/c.txt" and "c:\\a\\c.txt", and GetName("\\") should return an empty string rather than throwing. A trailing-slash path whose only other separator is at index 0 needs a case of its own. GetParentDirName should work on '/' paths. GetExtension should return the real extension and not pick up dots in folder names. The directory helper should keep UNC prefixes and the Unix root.